Easy-setup checks are split across test files: the invalid-levels refusal sits in a general connected-host test, apart from the sensor-limit refusal. Each screen's tests also carry their own copies of find, click and open helpers. Group the refusals and share the helpers.

Right now `EasySetupValidatesAndCalculatesTheRange` runs on a connected host. It validates with an empty message and calculates a `pdpScaleIn_hiLim` of 9.807 (1 m of water in kPa). It then sets `UpperLevel` to 0.0 and expects a message starting "The levels are invalid". That last check is a refusal, just like `RangeBeyondSensorLimitsIsRefusedWithMessage`, so it belongs in the easy-setup tests. I'll append it there, after the sensor-limit assertions, and rename that test to cover both messages. I'll take the whole test out of this file. Before I do, I need to confirm that the 9.807 success-path check is still covered somewhere else in the easy-setup tests.

At the same time, the write-protection tests define their own `Find`, `All`, `Shown`, `Click` and `Open` helpers, and the simulation tests their own `Find`, `Click` and `Open`. The simulation tests also set up a trace listener by hand. These should move into `TestHost` and be imported statically. Bottom-bar buttons would then be named OK, Cancel and Apply rather than by resource string or "Button3". The tests should still assert the same device values and dialog outcomes as before.